The class holding a lower limit, an upper limit, a step, a number format and a US-English culture cannot yet apply them to G-code. I need a way to move every X, Y and Z value in a line by those three amounts, with the output written in the shared format and culture. Comments and all other text must stay untouched.

Today the class only stores minimum, maximum, step, the format string and the culture. Nothing uses them on a G-code line. I will pair the values with the axes: X moves by minimum, Y by maximum and Z by step. First I cut the line at the first ';' and work only on the code part. Then I add the comment back unchanged, so an axis letter inside a comment is never moved. A regular-expression replacement over an uppercase axis letter followed by a signed decimal keeps every other character as it was. Writing a tokenizer for the line would be heavier than this job needs. I parse and write each number with the stored culture, so the decimal point does not depend on the machine's locale.

The result is an enumerable that yields one line. This probably lets it sit alongside other formatters that yield lines. A test should check that each axis gets its own shift. It should also check that a value without leading digits such as ".5" is parsed, that comment text stays exactly as it was, and that a line with no comment comes back with nothing appended.